When an integration request arrives with a configuration payload, we need it queued as a batch process rather than run straight away. Batch jobs for the same configuration (same name and version) must run one at a time, in the order of their configuration index. When one finishes, the next waiting entry gets its batch job. The caller should get back a result saying the job is prepared, with the record key, or an error saying the request cannot be processed. Without this, processes of one configuration have no defined order and no guarantee they run one after another.

GallalinBatchProcessor already has createBatchFromConfigBatch, which builds a batch job for a GallalinConfigBatchProcess record and returns its header id. The table side now has find, findOrCreateByConfigId and activeBatchForConfig, and GallalinConfigProcessStatus has findOrCreate. What is missing is an entry point that takes the raw request and decides whether a batch job is created now or later. The other missing piece is a way for a finishing job to hand over to the next one.

The entry point takes the full JSON string, because the record keeps the whole payload through setConfigData. It reads the "configuration" token with GallalinJsonHelper, then name, version, index, entity and recordId. The batch record is found or created by name, version and index, then reselected for update inside a ttsbegin/ttscommit. I reset it to a clean state each time: ProcessStatus New, ApiFailure No, empty ReturnNotes and BatchJobId 0. That way a configuration sent again does not keep the failure notes or job link from an earlier run. It also gets EntityName (truncated to the EDT) and a ConfigProcessId taken from GallalinConfigProcessStatus.findOrCreate for the entity and record key.

I call createBatchFromConfigBatch only when activeBatchForConfig reports nothing active for that name and version. Otherwise the record stays New with BatchJobId 0, which marks it as waiting. I prefer this to creating every job up front with dependencies between them. The running job can create the next one, so the queue is just the table. The check and the update happen in the same transaction. If findOrCreateByConfigId returns an empty buffer, I return an error contract with the GallalinLogNotProcessable label. On success the contract carries status "ok", processStatus New, the GallalinBatchJobPrepared label and the record key.

For the hand-over I add a static method that takes the finishing record. Under a transaction it selects, for update, the first record with the same ConfigName and ConfigVersion, ordered by ConfigIndex. The record must not be the passed-in RecId, must have ProcessStatus New and must have BatchJobId 0. I exclude the finishing record's own RecId so it can never pick itself again, even if its status has not moved yet. If a record is found, I create its batch job, store the id on it and update it. The method returns that id, or 0 when nothing is waiting, so the caller can tell the queue is empty. The where clause is built from binary nodes. I believe operator 18 is equality, 19 inequality and 13 AND, which matches the intent, but it is worth checking against the compiled form of an X++ select.

This method is only useful if the batch task calls it when it completes. That call belongs in the task's run logic, and I still need to look at where it goes and whether it should also run on failure. The class gets its __k_GallalinBatchProcessorId field, and the table gets field id statics such as __k_ConfigIndex_ID and __k_BatchJobId_ID, which the ordering and filtering rely on. Those must be initialised in the static constructors like the existing ones.

Tests should cover these cases. A first request for a configuration gets a non-zero BatchJobId. A second request for the same name and version while the first is active stays New with BatchJobId 0. A request for a different version gets its own job. The hand-over must pick the lowest waiting index and skip records that already have a job, have another status or belong to another version. It must return 0 and change nothing when no record is waiting. A re-sent configuration must come back with cleared ApiFailure and ReturnNotes, and an unparseable or unmatched request must return the error contract.